When two checkers have the announcement approval page open at once, approving can act on the wrong announcement. If checker A opens announcement 1 and checker B then opens announcement 3, A's Approve click runs against whatever was opened last. A's announcement stays unapproved, and the XML file and the mails go out for the other announcement. Each page should approve or reject exactly the announcement and company it was opened for, whatever other sessions are doing. The page should also not fail when the aid, cName or cCode query parameters are missing. Its database connection should be closed after loading.

Right now idForAppRej, icompcode and strType are public static fields. Page_Load sets idForAppRej and icompcode from the "aid" and "cCode" query values on the first request. The Approve handler later reads them back when it calls CreateXML and sends the mails. Static fields are shared across the whole application domain, so whichever request loaded last overwrites the values for every open page. That is the cross-checker mix-up. The query checks are broken too. They call ToString() on Request.QueryString["aid"] before comparing with null, so a missing parameter throws instead of skipping the block.

I want the values to travel with the page itself across its postbacks. Storing them in ViewState does that. I'll turn idForAppRej and icompcode into properties backed by ViewState and keep their names, so the Approve and Reject code paths still compile unchanged. Convert.ToInt32 of a missing entry gives 0, so a postback without a prior load yields 0 rather than throwing. Session is the other option the code suggests, but it would still clash when one checker opens two announcements in separate tabs. strType only needs to be an ordinary instance field. I'll fix the null checks to test the indexer result directly. I'll also add a finally block to the loading try/catch that closes Conn, so the connection is released on error too. I still need to check that Conn is always assigned before that point.

The test should open announcement 1 in one client and announcement 3 in another, then approve from the first. It should assert the success alert, that Announcement_ID=1 is verified, and that Announcement_ID=3 is not. It should also check that the archived XML file name belongs to the first announcement's company.